The material record keeps the resolved texture bitmap path in a field called Comment. The accessors that read and write it have names that don't describe what they do, such as AppendEntry, ReadEntry and RemoveEntry. This misleads anyone reading the scanners. The field and its helpers should say plainly that they hold the texture path and the tag. The scanners' behaviour must stay exactly the same.

In this file AppendEntry writes a string into MaterialRecord.Comment, ReadEntry reads Comment back, and RemoveEntry, despite its name, sets Tag. ReadTexturePath (currently s8VOEymSff in the sibling file) uses AppendEntry to store the resolved bitmap path. So "Comment" really holds the texture path, and none of the helper names tell you that. The record is being reshaped so that the existing TexturePath property becomes TextureType, and Comment becomes TexturePath. That means these helpers must point at TexturePath. The names should match too: SetRecordTexturePath, GetRecordTexturePath and SetRecordTag, the same names the AssetScanner namespace uses, so the two scanners read alike.

The bodies keep their casts and NoInlining attributes. Only the member they touch and their names change. Every caller of the old names has to be updated, and anything that read the old TexturePath probably needs a look so it moves to TextureType. Equality and hashing now depend on TexturePath, which the constructor sets to an empty string, so hashing a fresh record still does not throw. A test should check three things. First, ReadTexturePath writes the resolved path into TexturePath. Second, a material without a texture leaves TexturePath empty. Third, SetRecordTag writes Tag and nothing else.